The client-proxy wrapper methods in this CMS content folder service never release the service client they create for each call. Every wrapper (GetFolderUrl, GetHistoryFolderId, CreateHistoryFolder, DeleteFolder, SetFolderState, the tagged-entity searches and the rest) opens a client, makes the call, logs the timing and ends the profiler entry, but the client is left open afterwards. Under load, these open clients pile up and can use up connection or channel resources. Each call should close its client when it finishes, whether the call succeeds or throws, while logging and profiling stay as they are.

Every wrapper method in this class has the same shape. It creates a client, records clientCallStart, gets a profileId from TorveNor.ClientsProfiler, makes the remote call inside a try, and in the finally block writes a "[CLIENT] [Name] [END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(profileId). The comment in the first method says Done sits in the finally block so each profiler entry is closed exactly once even when the call throws. Nothing in those finally blocks does the same for the client, so the client object is dropped without being closed.

The cause is simply that client cleanup was never added alongside the profiler cleanup. With service proxies, an unclosed client usually holds its channel until it is garbage-collected or times out. Under steady traffic that can hit throttling limits or leave sockets lingering. The profiler entry gets closed on every path, so the client should be too, and the same finally block already runs on both the success and the exception paths.

My plan is to put a CloseClient(client) call in each finally block, right after ClientsProfiler.Done(profileId). I prefer this over wrapping each client in a using statement. Disposing a faulted proxy through a using block can throw from Dispose and hide the original exception. A close helper is probably written to abort a faulted channel and close a healthy one. CloseClient is probably an existing helper on this class or its base, since no new definition appears in this file. I need to confirm that it exists, what its signature is, and that it handles faulted channels and a null client. Putting the call last in the finally means the END log line and Done still run first. So if closing ever threw, logging and profiling would already be done. I still want the helper to swallow or log its own failures so it never replaces the exception from the call itself.

There are edge cases. If client creation itself fails before the try, the finally never runs, and there is nothing to close, so that is fine. If creation sits inside the try, client may be null in the finally, and CloseClient must tolerate null. I also have to check that `client` is declared outside the try in every method, or the finally cannot see it. The two tagged-entity methods are indented with spaces rather than tabs but have the same structure. They need the same treatment, so that no wrapper is left out.

No other file needs changing if CloseClient already exists. The call sites of these wrappers are unaffected because return values and thrown exceptions stay the same. I should check whether any caller keeps or reuses the client after the wrapper returns, but the client looks local to each method, so probably none does.

A test should pin down that after each wrapper returns normally, its client has been closed exactly once. It should also check that when the underlying call throws, the client is still closed and the original exception reaches the caller unchanged. If the client factory can be swapped for a fake that counts Close/Abort calls, one parameterized test over all the wrappers would catch any method that misses the call. A faulted-channel case should confirm the helper aborts the channel rather than throwing.